The SVG optimizer cannot yet be driven through the host entry points the way the rest of the SVG surface is. An optimized SVG document should lose unreferenced gradients in defs, hidden or zero-sized shapes, default or useless attributes and unused namespace declarations. Point lists and path data should be tidied, with coordinates rounded. Callers must be able to pass SVGOptimizationOptions, for example to keep hidden elements. Passing an HTML document should surface an InvalidCastException through the host error channel rather than crashing. This matters because hosts rely on these entry points to shrink SVG output.

The test class already covers SVG documents, elements and data types by going through the wrapper entry points, and it reads results back with Host.Str and Host.TakeError. The optimizer is named in the header comment, but nothing checks it end to end: the parameterless Optimize, the overload that takes options, and the options constructor and setter. I probably need to add or finish the wrapper entry points for Optimize and SVGOptimizationOptions. I also need to make sure the document argument is cast to SVGDocument inside the entry point's error-capturing wrapper, so that a wrong type comes back as an InvalidCastException the host can read, and does not escape across the unmanaged boundary.

I want one markup that exercises each optimization at once. It has an unused and a used linearGradient, a rect with stroke='none' plus a stroke-width that becomes pointless, a rect with display='none', a zero-radius circle, an unused xmlns:x declaration, a polyline with messy spacing and trailing zeros, and a path with a long fractional coordinate and a redundant L command. I compare the whole OuterHTML with the expected string, not with Contains. That catches leftovers such as the x namespace or the stroke attributes, and it fixes the exact output: points "1 2.5 3 4" and path "M10.123 20 30.5 40.25". This assumes the library's default precision and command merging give that text. If they don't, the expected string has to follow the library and not the other way round.

For the options overload I parse a second, independent document from the same markup, because the first one has already been changed in place. With RemoveHiddenElements set to false, the hidden rect and the zero-radius circle must both survive. A Contains check is enough here, since the other optimizations may still reshape the rest of the document.

Last, I build an HTMLDocument and hand it to the SVG Optimize entry point. The wrapper takes a handle, so it will accept any document. The test should pin down that Host.TakeError returns an InvalidCastException. I need the WrpNs_Html namespace for the HTMLDocument wrapper.